The notifications badge on the bottom navigation's "more"/settings tab no longer lines up with the reworked tab menu. It should sit on the settings tab item so users still see the unread count. The main activity also still depends on the old Spotify browse views, which it should no longer need.

In the main activity, the badge-update code finds the BottomNavigationView and calls GetOrCreateBadge with Resource.Id.moreTabRoot. It then sets the badge number, text colour and background colour. The navigation is being restructured, with FragmentFactory now mapping the fourth tab to Settings.SettingsView, so the menu item for that tab is probably now tab_settings. I need to check the menu resource to confirm that. Looking the badge up by the old id would miss the current menu item. I'm keeping the approach of getting the badge by menu item id and changing only the id, not finding the item by index. An index would break silently if the tab order changes.

The using for bravarex.Views.Browse.Spotify is no longer needed in this file, so I'll drop it. That should still compile as long as nothing else here refers to that namespace. The presenter calls are changing too, with animationHint and updateVisibility becoming animated, but that work is in other files. A test should show that the badge appears on the settings tab when badgeCount is above zero, and that it shows the right number.